The hero dungeon map list never populates or refreshes. When a player picks one of their own or a friend's hero dungeons, nothing is filled in for its discovery group and difficulty group, so the list shows no maps and cannot show which are unlocked. It should list those maps and mark progress, with every map up to the one after the last cleared map open.

Right now HeroDungeonMapList detaches OnSelectedHeroDungeon from BattleHandle_HeroDungeon.eventSelectedHeroDungeon in OnDisable, but nothing ever attaches it. The selection handler therefore never runs. It also calls InitHeroDungeon with the group and difficulty ids when the selected entry is a hero type, and that method has to exist and do the work. I'll subscribe in OnEnable so it mirrors OnDisable. Then a disabled list stays detached, and re-enabling the window doesn't stack duplicate handlers.

InitHeroDungeon asks the HeroDungeon battle handle for the maps via FindHeroDungeonMapList. It resets _lastIndex to -1 and walks the list, recording the highest index that AdventureDataMgr reports as cleared. It finishes with scrollContent.TryListUpdate on the count. This is the same pattern SpecialDungeonMapList uses, so the two lists agree on how maps unlock. If nothing is cleared, _lastIndex stays -1 and probably only the first map is open. I guard scrollContent against null. I still need to check whether FindHeroDungeonMapList can return a null list through its out parameter. A test should check that selecting a dungeon fills the list, that _lastIndex matches the last cleared map, and that toggling the object off and on gives a single refresh per selection.